The event wiring for the messaging server is hard to read and fragile. Each subscribe and unsubscribe casts `server` to one of several interfaces (`IITCObject`, `_IOxEventsMessage`, `IOxEventsServer`) before touching an event. The ID comparison in the server-matching predicate also casts to `IITCEquatable`. These casts hide which type actually exposes each member, so interface refactors can break the code silently. I want these call sites to use the server and ID members directly. The events hooked and unhooked, and the matching result, must stay exactly the same.

In the method that turns server event forwarding on and off, every line currently casts `server` before touching an event. `ExpliciteDisposed` goes through `IITCObject`. `OnConnect`, `OnDisconnect`, `OnListenerError` and `OnMessageListener` go through `_IOxEventsMessage`. `OnStart`, `OnStop`, `OnClientAdd`, `OnClientDelete`, `OnBuildIdentityClient` and `OnNewClient` go through `IOxEventsServer`. When `enabled` is true the handlers are attached, and the else branch detaches the same set. In the nested predicate class, `FctPredicate` compares `val.Id` to `this.Value` through an `IITCEquatable` cast when `isString` is set. Otherwise it calls `val.Equals(this.Value)`.

The casts add noise and tie each line to a particular interface. That is what I want to remove. I plan to access the events as members of `server` and call `Equals` directly on `val.Id`. This only compiles if the declared type of `server` and the type of `_OxServer.Id` expose these members publicly, not only as explicit interface implementations. I still need to check that in the server and ID types. If any member is implemented explicitly, the plain call either fails to build or, worse for `Equals`, binds to a different overload.

That `Equals` call is the risky spot. With the cast gone, `val.Id.Equals(this.Value)` resolves by overload on the static type of `this.Value`. If the ID type has no public overload for that argument, the call could fall back to `object.Equals`. That would change string matching from a value comparison to something else. I need to confirm which overload the compiler picks. It should be the same logic `IITCEquatable.Equals` runs today, ideally because the public method is the interface implementation. The event case is milder. If the public event and the interface event are the same member, subscribing through either reaches the same invocation list. If they are separate members, handlers would stop firing, so I have to check that as well.

Keeping the casts is the obvious alternative, since they are known to work. Their cost is that a reader cannot tell which type owns each event. I could also keep one local per interface. That only moves the noise into three variables, so direct member access is the cleaner choice. The subscribe and unsubscribe branches must stay symmetric. The else branch detaches `OnNewClient` in a different position from the attach branch. That order does not matter, but every handler attached must also be detached.

A test should toggle forwarding on and check that each forwarded event reaches `server_Listener`, `server_ListenerError` or `server_ServerEvent`. It should then toggle off and check that nothing arrives, including after an explicit dispose. The predicate needs a test with a string value equal to a server's ID and with a differing string. Both results must match the behaviour before the change.